In Line3D.Optimise, the loop flag is named aLength, but it has nothing to do with any length. It records whether a pass merged two lines and so whether another pass is needed. The name misleads anyone reading or debugging the merge loop. It should say what it tracks, and it should match Line2D, which is getting the same cleanup. The behaviour must not change.

Line3D.Optimise runs a while loop on a boolean. It clears the flag at the start of each pass and scans pairs j and k for k different from j. When an endpoint of j is within xSnapThreshold of an endpoint of k, it moves j's end to k's far end, removes k, sets the flag and breaks out of the inner loop. Back in the outer loop it checks the flag and breaks again, so the list is rescanned from the beginning after every merge. That restart matters because RemoveAt shrinks the list while lj and lk hold counts cached at the start. The flag means "something changed", so I'm renaming it aChanged at the declaration, the while condition, the reset, all four merge branches and the outer break check.

I'm doing only the rename here, not a rewrite to a single pass or a reverse iteration. The early break is what keeps the cached counts valid, and mixing in a logic change would hide the intent. Line2D's Optimise and __Optimise get the same rename. A test should pin the current behaviour: segments that touch end to end merge into one line, and pairs that are not merged stay as they are.